I need a new test that sends a bought follower into a different level (level 5) to attack there. The setup that gets a follower attacking currently exists only inside one JobTests test, hard-wired to level 1. Tests that need a follower mid-attack should share one setup instead of copying it.

Today the only place that gets a follower into an attack is Followers_AttackAnEnemyTheyTouchAndGoBackIntoLine in JobTests. It buys a crewmember and clicks head0. It plays level 1, walks to the object tagged "Enemy", and then holds RightArrow for 30. Then it waits in steps of 5, up to 40 times, until crewmemberAttackEnemyBank has an entry for member 1. The new rule test about a lead change ending a follower's attack for good needs the same start, but in level 5. Copying those lines again would let the two drift apart.

I'll move the sequence into a protected static helper on the GameTest base that takes the level number, so both test classes can use it. The helper doesn't assert anything. Callers check crewmemberAttackEnemyBank themselves, which keeps a timeout failure readable. The JobTests test then becomes a call with level 1, and its assertions stay as they are. One thing to watch: if a level has no enemy tagged "Enemy", the lookup returns null, so level 5 probably needs one.